The example's boot scene has nothing that answers sound requests. Scripts raise play-sound events by name, but nothing plays them, so the game is silent. The sound path also can't be tested through the real scenes. The boot world should contain a working audio manager fed with a clip for every sound name. Any sound request should then play once with its configured volume and a pitch in range, and be cleaned up when the clip ends.

The boot builder currently sets up the scene loader with its first and end scene names and its fade canvas and camera, and then stops. So when OnEventHandler raises PlaySoundEvent, for example from the audio debug player on key M, nothing in the world listens. I want to build the audio manager into the same boot setup. I'll create a SoundDetailsListSO with one entry per SoundName value. Each clip is a short generated AudioClip named after its sound: 4410 samples at 44100 Hz, so about a tenth of a second. Each entry gets pitch 0.9–1.1 and volume 0.8. The manager also needs a Sound prefab with an AudioSource wired in. I'm doing this in the builder, not in each test, so every scene test gets the real wiring.

Edge cases: each Sound object should be destroyed once its clip length has passed. A name that is missing from the list should play nothing and spawn no child. The tests should check the clip name, the volume, that the pitch stays in range, and the printed output. They should check the object is gone after about 0.12 s, and that a removed name produces nothing. The key-M debug test probably belongs with the scene tests now.